When several of these enemies are in the scene, they interfere with each other. One enemy coming into range, attacking, getting knocked back or being stopped from moving changes that same state for every other copy. Each enemy should track its own range, attack, knockback and movement state so they behave independently.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are declared public static on E010AV2Script, next to faceLeft and enemyDefeated. Static fields live on the class, not on the object, so every enemy reads and writes a single shared copy. When one enemy is hit and goes into knockback, or sets CanMove to false, all the others freeze or get knocked back with it. I'll turn those five into ordinary public instance fields. I'll leave faceLeft and enemyDefeated static for now, since that is a separate decision, and I'll update the class summary so it no longer says all the flags are static.

Any other script that reaches these five fields through the class name, such as E010AV2Script.Attack, will stop compiling. Those call sites still need a look, and each should go through a specific enemy reference, probably obtained with GetComponent. Inside this class, plain unqualified uses already bind to the instance field. A test should place two enemies, knock one back or disable its movement, and check that the other's Attack, EnemyKnockBack and CanMove values stay the same.